The template refresh of a report collection setting fails when the setting was loaded by another context, for example one the caller opened and already disposed. Loading its templates should work even then. The caller's setting object should end up holding the loaded templates, so a refresh started from outside finds them.

Today the method takes aContext.Entry(aSetting) and loads the five template references on that entry. That only works when aSetting belongs to aContext. If the caller got it from another context, which is probably what the example program's project address list does (it loads the setting in a using block and passes it on after the context is disposed), the entry is Detached. Loading references on a detached entry throws an InvalidOperationException, so the missing-template check afterwards is never reached. When the entry is Detached, I fetch this context's copy by ReportCollectionSettingID and load the references on that copy. Then I copy the five template properties back onto aSetting. I do not attach the foreign object, because it may still be tracked elsewhere, and attaching it could clash with an entity this context already tracks.

The lMissing check keeps reading aSetting, so it now sees the loaded values. When the setting is already tracked, lOwn is aSetting itself and the copy-back changes nothing. A test should pass in a setting from a disposed context and check that its templates are set afterwards and that no template is reported missing wrongly.